Several places in the plugin manager rely on bare magic numbers that duplicate knowledge held elsewhere. The daily-reward logic hard-codes the cycle length as 8 in two places: when scheduling local notifications and when deciding whether a day offset still fits in the reward-date array. The level clear info list is also indexed with a literal 4 for the reward state. If the reward schedule or the clear-info layout ever changes, these spots silently drift out of sync and can go out of bounds or read the wrong field. Tie them to their real sources so they stay correct.

Today the notification scheduler loops from todayIdx + 1 while i < 8, scheduling one local notification per remaining reward day. The daily-reward check takes span.Days as an index and only treats it as a slot inside the cycle when idx < 8. Otherwise it restarts the cycle. Both 8s are really the length of _rewardDate, the array the index goes into. The comment even says offsets of 8 or more "fall outside the array". So I bound both by _rewardDate.Length, and the guard then follows the array it protects. If the array is sized to 8 now, nothing changes in behaviour. If it is ever resized, the guard keeps indexing in range and the notification count keeps matching the number of reward days.

The level clear info list is different. SetLevelClearInfo fills _levelClearInfoList in the order clear time, difficulty, completion, star, reward state. The code then writes and compares index 4 directly, both when uploading and in the local-versus-cloud merge that keeps the larger gold star count. DataMgr has a LevelClearInfo enum, and I'm assuming it includes RewardStateInfo at the same position. I need to confirm its value is 4 before swapping, so I'll check the enum. Casting the enum member keeps this file in step with whatever layout DataMgr defines. A local constant would just duplicate the number again, so I prefer the enum. Inside the merge I replace all four occurrences consistently, so the comparisons, the setter call and the assignment cannot diverge.

Nothing else needs to change if the enum value matches. A test should confirm that notification scheduling still produces _rewardDate.Length - todayIdx - 1 entries. It should check that an offset equal to the array length resets the cycle, not throws. It should also check that cloud merge still reconciles the reward-state field and no neighbouring field.